The test TheLastDrinkStaysUsedAtTheNextLaunch runs its scripted clicks and waits, throws away the screen that run returns, and then asks the game for a second screen. It should read the slot layout from the state the scripted steps end in, so the test stays simple and predictable.

Right now the test sends the sequence "click PowerSlot1", "wait 5", "click ButtonSkipWait", "wait 3", "click ButtonContinue", "wait 1.5" through game.Show and ignores what comes back. It then calls game.Show() with no commands and regex-matches that second screen for the slot tagged [DRINK]. Elsewhere in the same test, the value returned by Show is used directly as the screen, so Show already returns the screen after its commands run. The empty call is probably an extra round trip to the running host. If the game keeps changing between the two calls, the slot layout it reports could drift from what the scripted steps produced.

I'll assign the result of the scripted Show call to screen and drop the empty call. The regex lookup, the click on the matched PowerSlot with "wait 0.2", and the assertion that Player.Number(screen, "drinks") is 0 stay as they are. The test should still pin down that the used drink remains used after the next launch. It should also keep finding the [DRINK] slot on the screen captured right after "wait 1.5". Whether Show() with no arguments has other side effects the test relied on still needs a check in HostRun.